Across the Allemex.Odpady project, many source files import namespaces they no longer use, such as System.Data.SQLite, Newtonsoft.Json, Refit, StarDP8340 and several internal Allemex namespaces. These leftovers produce noise, hide the real dependencies, and block dropping unused package references. The imports should match actual usage.

This form in Allemex.Odpady.DemontazPojazdow pulls in System.Data.SQLite, Allemex.Dodatki.Operacje, Allemex.Dodatki.Okna, Allemex.Dodatki.Watki, Newtonsoft.Json, Refit and StarDP8340. Probably none of their types are referenced in the body anymore. The code likely moved to XPO and other services over time, and the imports were never cleaned up. I only want to remove directives. Behaviour stays exactly the same, and the remaining System, Windows Forms, DevExpress, InsERT and Allemex.Dodatki.Interfejs imports stay as they are.

The same cleanup applies to many sibling files: report forms, models, ZSEiE classes and the Komunalne GUI. I remove only what is unused, and I keep aliases such as ST and Field only where something still refers to them. Extension-method namespaces are the risky edge case, because dropping one compiles cleanly only if nothing calls its extensions. The real test is a full build of the solution with no new errors. After that, unused package references like SQLite, Refit and Newtonsoft.Json can be checked for removal.